The mall panel tells players "支付服务暂未开通" twice: once in its price-tip label and again as a popup after every buy click. That contradicts the buy buttons, which still send a payment request. The panel should stop showing that notice anywhere, and the buy buttons should only make the payment request.

Today `RechargeScript.InitLbText` fills `m_value.BuyPriceTip.text` with "支付服务暂未开通". The buy handler calls `jo.Call("Pay", product)` inside its Android branch. After that branch it calls `BattleMap.ShowTips("支付服务暂未开通")` unconditionally, so the popup appears on every click, whether or not a request went out. I am taking out both spots rather than guarding the popup behind a condition, because the notice itself is what is unwanted. I leave the `BuyPriceTip` field alone. It will now show whatever text the prefab gives it, which probably needs a look. I will also reword the class summary so it says plainly that payment never comes back.

The mall test currently asserts that the `ShowTips(Clone)/Label` line contains that text, so that assertion has to go. The test should still require four "商城" titles and the bridge calls `Pay("1")` and `Pay("7")`. It should also keep the check that closing the mall over the trophy list leaves the list showing.